Several catch blocks and loops use cryptic local names such as outerte, outere, tt, ffc and doco, which makes the exception-wrapping and rethrow logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In this view class, two production-mode catch handlers build an AwpxException around the caught exception. If that wrapper turns out to be the same object as the original, they rethrow the original with a bare throw. Otherwise they throw the wrapper. The locals holding the wrapper are called outerte and outere. The names differ only by the exception variable they came from, and neither says what the object is. I'll call both of them wrapped, since that describes the value and matches the comment about rethrowing when wrapping yields the same object.

This is a pure rename, so the reference check, the bare throw that keeps the stack trace, and the non-production diagnostic path all stay the same. The same pattern shows up elsewhere and gets the same treatment: a TagEngineException wrapper also becomes wrapped, and a translated exception becomes translated. Two unrelated cryptic names get fixed in the same pass, ffc becoming formatterConfig and doco becoming renderedHandler. No test should need to change.